When an answer handed to the nested-dialog helper in the UI tests throws, the exception is lost and the modal dialog can stay open, so the test hangs or fails without saying why. A failing answer should leave its error in the recorded texts and close that dialog, so the test can go on and report the cause.

Right now NestedDialogAnswerer records the top form's title and control texts in Seen. It then takes the next queued answer, or falls back to closing the form, and runs it through top.BeginInvoke(answer, top). That answer runs inside the dialog's message loop. If it throws, for example when a private field or control the lambda expects is missing, the exception does not come back to the test in a readable way, and the form may never close. In the new report-preview test the answers call private handlers and read private fields, so this can really happen.

I'll wrap the call in a lambda that catches any Exception, adds "Fehler: " plus ex.ToString() to Seen, and closes top. I keep this inside the posted delegate, not around BeginInvoke, because BeginInvoke only posts the call and the exception is raised later. Closing the form lets the outer ShowDialog return. I'll also update the class summary to say that Seen now holds an answer's error.